When external storage is unavailable on Android, ApplicationPath fails as soon as it resolves its paths. The external files and cache directories come back null and the code calls getCanonicalPath on them. Instead, the external paths should simply be null and the internal paths (files, cache) should still resolve, so apps keep working without external storage.

Right now ApplicationPath caches every directory in one pass. For each directory it calls a getter on the context and then getCanonicalPath on the returned object. An existing comment already notes that getExternalCacheDir can return null when external storage is unavailable, and that the call on io then fails. getExternalFilesDir with a null argument behaves the same way. One failure aborts the whole caching step, so filesDir and cacheDir are lost too, even though they never depend on external storage. I'll guard both external lookups with a null check and store null for those paths, and I'll fold the old warning into a comment that states the new behaviour. Substituting the internal folders looked tempting, but it would hide the real state from callers.

For the test, I reset the private static _cached flag through reflection so the paths are computed again. I set EXTERNAL_STORAGE to "unmounted", which the test harness probably uses to simulate missing storage. Then I check two things: both external paths print as empty, and filesDir and cacheDir still give the data/files and data/cache paths. Afterwards I clear the variable and reset the cache so later tests aren't affected.